The camera-follow code in Cameras converts the player's yaw from degrees to radians using a bare literal, 0.017453292f, in two places. It is hard to read and easy to mistype. The conversion should use Unity's named degrees-to-radians constant, and camera behaviour should stay exactly the same.

In two follow modes, Cameras reads player.transform.eulerAngles.y. In the second mode it also adds angulo_adicional. It then multiplies the angle by the literal 0.017453292f and passes the result to Mathf.Sin to get pos_x from distancia_segue. The literal is π/180, but a reader has to recognise it, and nothing stops the two copies from drifting apart. Mathf.Deg2Rad names the intent and is the same conversion, so I use it instead of a local constant or a helper. A helper would be more structure than two multiplications need.

Mathf.Deg2Rad may differ from the hand-typed literal in the last float bit. That would cause at most a negligible change in camera position, so behaviour is effectively unchanged. Nothing else in the shown code depends on the literal. A quick check is that for a given yaw, pos_x matches the previous value within float tolerance in both modes.